The sales screen's table loading only works against an AdminPAQ (FoxPro) data source. When the system runs against the SQL Server backend, the query still asks for mgw10008/mgw10010/mgw10005 and their short FoxPro column names, which don't exist there, so documents and products never load and the form can't find orders. The form should load the same document/movement and product data when the system isn't AdminPAQ, with the columns exposed under the names the rest of the form already reads, while AdminPAQ behaviour stays exactly as it is now.

Today LlenarTablas builds a column list of FoxPro-style names (cidclien01, crazonso01, cunidade01 and so on), joins mgw10008 and mgw10010, and filters with "M8.ciddocum02 = " & tipoDocto and M10.cafectae01=3 through DevuelveDTS. It then loads mgw10005 unfiltered into dtProducto so products can be looked up by CidProdu01. None of it checks sTipoSistema, so on the SQL backend the tables and truncated column names don't resolve.

On SQL Server these tables are admDocumentos, admMovimientos and admProductos, and the columns carry full names such as CIDCLIENTEPROVEEDOR, CRAZONSOCIAL, CUNIDADESPENDIENTES, CAFECTAEXISTENCIA and CIDDOCUMENTODE. I don't want to touch every later place that reads dtDocumento or dtProducto, so I'll keep the FoxPro names as the contract. The SQL query aliases each full column back to its short name (CIDCLIENTEPROVEEDOR as cidclien01, CIDPRODUCTO as CIDPRODU01, CIDMOVIMIENTO as Cidmovim01, and the rest), which probably matches how FrmTes01 already handles this. Columns whose names are the same in both schemas, like cfolio, crfc, CUNIDADES and CPRECIO, need no alias. I'll guard on sTipoSistema <> "AdminPAQ" and leave the existing branch unchanged in the Else.

For the document query I'll use ClsFuncionesTK.ConsultaParametros with tipoDocto passed as @p0 rather than concatenating it into the string, and keep the CAFECTAEXISTENCIA = 3 filter and ordering by cfolio. The product load can stay on DevuelveDTS with SinLigar against admProductos, aliasing the three columns. One thing to watch is that both M8 and M10 contribute CNETO, CIMPUESTO1 and CTOTAL with no alias. The AdminPAQ branch probably has the same duplication, but I still need to check how the data layer names the second column on SQL Server, since later code may read it by name. Whether ConsultaParametros returns a DataTable directly is also worth confirming.

A test against the SQL backend should pin down that dtDocumento has the same column names the AdminPAQ path produces, especially cidclien01, cunidade01, CIDDOCUM01 and Cidmovim01. It should check that only movements with CAFECTAEXISTENCIA 3 for the given document type come back, ordered by folio. It should also check that looking up dtProducto by CidProdu01 still finds code and name. The AdminPAQ path should be checked too, to confirm it is unaffected.